The WinUI front end spells the same protocol words as bare string literals in many places. The IMAP flags "\\Seen", "\\Flagged" and "\\Answered", the import and export format names "eml", "mbox" and "maildir", the search scopes, and the update-check setting key are each retyped in the menu bar, the reader buttons, the import pickers, export, and local flag handling. If one spelling drifts from what the Core expects, or two call sites stop agreeing, the failure is silent. Each of these words should be defined once, and every use should refer to that one definition.

In this part of MainWindow, the Import mail flyout is built from a tuple array that pairs each label with a literal format word: "eml", "mbox" or "maildir". That word is passed straight to MenuImport. The reader's ReadButton and StarButton call FlagAsync with the literals "\\Seen" and "\\Flagged". Elsewhere, the import picker compares format against "maildir" and "eml", export picks "eml" or "mbox", and ApplyFlagLocally switches on the same flag strings. The strings only have to agree by accident. A typo in any one of them compiles fine and quietly misroutes an import, or drops a flag into the Keywords branch of the switch.

I'm replacing each literal with a name from the Core facade: MailCore.EmlFormat, MboxFormat, MaildirFormat, SeenFlag, FlaggedFlag and AnsweredFlag. Wrapping them in a UI-side enum would mean converting at every call into the Core, which takes strings. Constants keep the string type and let the Core own the spelling. They have to be compile-time consts, because the flag switch in the local-update code uses them as case labels. Search scopes get the same treatment under Find, and the update-check setting key goes under UpdateWords. The "on" and "off" values stay literal for now.

Every file that used these literals needs the same swap, so I'll still look through the rest of the project for strays. The labels and the flyout's behaviour should stay exactly as they are. A test should pin that each constant equals the wire value: SeenFlag is "\\Seen", EmlFormat is "eml", and so on. It should also check that flagging Seen, Flagged and Answered still updates the matching MailItem field rather than Keywords.